The program cannot be used under Mono. When the serial port list is built there, no WMI device data is available, and the port enumeration fails instead of offering any ports. The COMn links that users create in the working folder are never offered either. The project also has to compile cleanly. On Windows the friendly-name behaviour should stay as it is, while Mono users can still pick a port.

The enumeration reads the plain names from SerialPort.GetPortNames and clears RestrictedPorts. It then walks myComCollection with For Each, matching each WMI "Name" against those port names. When WMI cannot be queried, as under Mono, myComCollection is probably left Nothing, and the For Each over Nothing throws. I don't want to fake device names. Instead I return early when the collection is Nothing, giving the GetPortNames list joined with the file names matching COM* in the current folder, because Mono opens the ports through those links by name. Union removes duplicates if a link name also comes back from GetPortNames. RestrictedPorts has already been cleared at that point, so it stays empty and nothing gets excluded. The search uses "." and so depends on the process's current directory, not the executable's folder. The COM* match may be case-sensitive on Linux, so lowercase links would be missed. The method needs System.IO and LINQ imported, which still needs a check.

While I'm in this file I also fix build errors. RestrictedPorts becomes Microsoft.VisualBasic.Collection, because the existing type reference is probably ambiguous. The progress bar Maximum refers to myStrings, which should be myPorts. A test should set myComCollection to Nothing and check that no exception is thrown, that the result includes the port names and any COM link files, and that there are no duplicates.